In the elderly pension accordion builder, the variable that holds each row's title is called `village`, though it holds an age range such as "Van 67 tot - jaar". The misleading name makes the code harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

Inside the loop over `elderlyPensionlist`, the code builds a string from `StartAgePayment` and `EndAgePayment`. An age that is not above zero becomes "-". The result is passed to `SetAccordianObject` as the accordion row's title. Nothing about villages is involved, so the name `village` is probably a copy-paste leftover from another accordion builder. I'll rename it `rowTitle`, which says what the string is used for. A name like `ageRange` would describe the content instead, but "title" matches the parameter's role. The declaration, the assignment and the call all need updating. The string expression, the "-" rule and the `vanValue`/`totValue` checks stay exactly as they are.

This is a pure rename, so behaviour must stay the same, including the edge case where both ages are missing and the title reads "Van - tot - jaar". A test would pin the produced titles for a few start/end combinations, including zero and missing ages. Similar vague names elsewhere, like `test` for the downloaded PDF bytes and the `EssentialsStuff` alias, are getting the same tidy-up, but nothing in this file depends on them.